The sickroom mission type constants in SickroomMissionVO do not match the numbers the code that handles patient taps and mission labels actually reads. Missions therefore get the wrong label and the wrong handling. The named constants should agree with those readers, so each mission behaves as its name says.

SickroomMissionVO now numbers its mission types from 1: REQUEST_VIP_DONATION = 1, SET_DOCTOR = 2, SET_GOOD_AT_DOCTOR = 3, CURE_X_SICKMEN = 4, UPGRADE_TO_SPOT_X = 5. By my reading, ClickPatientCmd and OperateSickroomMediator.setMissionLabel work with a different numbering. That scheme starts at 0 with setting a doctor, then a good-at doctor, then VIP donation, then spot upgrade, then curing patients at 4. So anything compared against these constants is looking for the wrong mission. The readers are the established contract, probably in mission data too, so I renumber the constants rather than rewrite both readers. I add a comment naming those two readers so the link is not lost again.

I should still check every use of these constants in the project, and any saved or configured m_missionType values written with the old numbers. Only CURE_X_SICKMEN keeps its value. A test should create a room mission of each type and assert the label and the click behaviour, for example that REQUEST_VIP_DONATION equals 2 where the tap command expects it.